In the tournament leaderboard, when the player's rank changes, the rows between the old and new rank often animate wrongly. Some rows that should slide by one position stay put, unrelated rows move instead, and the rank numbers shown on the displaced rows get shifted by one on the wrong entries. This is most visible when part of the visible range is made of rows already in the list and part is newly created. Exactly the rows whose ranks lie between the old and new position should shift by one row and show a rank one higher or lower, however the list was built.

The coroutine first walks ranks from MinC to MaxC. For each rank it either finds an existing child of contentllTour for that entry and resets its child visibility, or it instantiates a new row (gameObjClone). Along the way it records theGameObj, the player's row, and targetObj, the row at newRank. After that, every loop that touches the displaced rows works with sibling indices. It iterates from targetObj's sibling index to theGameObj's sibling index minus one when moving up, or down to theGameObj's index plus one when moving down. Each row's rank label (child 5) is bumped, its start position is stored in origin keyed by that same sibling index, and the row is moved by a fraction of height as the player's row travels toward targetPossition.

The existing comment admits the assumption: sibling order has to match rank order between the two rows. That assumption breaks as soon as the range mixes reused children with freshly instantiated ones. New clones are probably appended at the end of the hierarchy, so they sit after rows that have higher ranks, and the children between targetObj and theGameObj are no longer exactly the displaced ranks. The result is the bug described: the wrong rows move, the wrong labels change, and some correct rows are left out.

My fix is to keep a rank-to-row dictionary, rowsByRank, filled in the same loop that already resolves each rank. I add an entry where an existing child is matched, at the point Isfind is set, and also where a clone is created. All later loops then run directly over ranks: from newRank to previousRank - 1 when the player climbs, and from newRank down to previousRank + 1 when the player drops. Every row is fetched from the dictionary. origin is keyed by rank as well, so the stored start position and the later animation read the same key. I considered the alternative of calling SetSiblingIndex on clones so the hierarchy matches rank order. I chose not to, because it could disturb draw order and whatever else relies on the current child layout. A local lookup removes the dependency on sibling order entirely.

For edge cases: the dictionary has an entry for every rank from MinC to MaxC, as long as each rank goes through either the found branch or the clone branch. That should be worth confirming by looking at how Isfind controls the clone path. If newRank or previousRank fell outside that window, the lookup would throw. The code already dereferences targetObj without a null check, though, so it already assumes both ranks are in the window. The existing guards, breaking when i > 999 or i < 0, now apply to ranks rather than sibling indices. I still need to look at how origin is declared, to be sure rank values fit its bounds in the text-update loop, which has no such guard.

Nothing else appears to index rows by sibling in this path. The player's own row is still moved through theGameObj, and the content scrolling by the same delta is unchanged, so the fix stays inside this coroutine.

A test should build a leaderboard where some ranks between the old and new position already have rows and others are newly instantiated. It should trigger both an upward and a downward rank change. Then it should check three things: only the rows for ranks strictly between the two positions end one row height from their start, their labels change by exactly one in the right direction, and the player's row ends at targetPossition.